The answer handlers on the quiz question pages each name the same things differently. On this page, the posted answer's reply text is `jsonResult`, the parsed object is `Jsondata`, and the follow-up call that fetches participant and winner counts uses `clients`, `responses`, `jsonResults` and `ParticipantsObj`. Other pages use `cl`, `res`, `adata`, `arrResult`, `jassignment` and so on. This makes the near-identical handlers hard to compare and easy to misread. The handlers should use one consistent, descriptive naming scheme across all question pages, with behaviour exactly as it is today.

This page has four tap handlers, one for each of `option37` to `option40`. Each one posts the chosen answer to the answer endpoint and calls `EnsureSuccessStatusCode`. It reads the body into `jsonResult` and deserializes it into a `jsonResponseClass` called `Jsondata`. It then branches on `Jsondata.success == "1"`. On the non-success path it puts `Jsondata.message` into `eliminatedmsg9`. After that, each handler creates a second `HttpClient` named `clients` and fetches the result API into `responses` and `jsonResults`. It deserializes that into a `Participants` object named `ParticipantsObj`, then writes its `participants` and `winners` into `lblwinn` and `lblwin`.

Nothing here is broken in behaviour. The problem is readability across pages. The sibling pages I am touching at the same time are moving to `client`, `response`, `jsonResponse` and `result` for the answer post. On two of them, `result` currently means the HTTP response rather than the parsed body, and that is exactly the kind of confusion I want gone. So on this page I rename `jsonResult` to `jsonResponse` and `Jsondata` to `result`, which matches those pages. The second request here also needs names that cannot be mistaken for the first. I use `resultsClient`, `resultsResponse` and `resultsJson` for the result-API call, and `participants` for the deserialized `Participants`.

The four handlers are plainly copies of one another, so extracting a shared helper for the post-and-parse step, or for the participants fetch, is tempting. I am deliberately not doing that here. A pure rename is easy to review by eye across many pages. Folding the handlers together would mix a structural change into what should be a no-op. The same goes for the repeated `new HttpClient()` and the ordering of the `Accept` header calls. I keep every statement and its order as it is and only change identifiers.

C# scoping is the main risk. A local cannot reuse a name already used in an enclosing or nested scope, and that includes lambda parameters and locals inside the `Device.StartTimer` callbacks. Before committing to `result` and `participants`, I need to check each handler for any existing local, parameter or lambda variable with those names. The renamed `participants` also reads a field called `participants`. That compiles fine and reads as `participants.participants`, which is acceptable since the type's field names stay as they are. Every use of the old names must be caught in all four handlers, including the `message` reads in the else branches, so that no stale reference is left.

The same renames have to be applied consistently to the other question pages, which use `cl`, `res`, `p`, `adata`, `jassignment`, `arrResult`, `ans` and a local `QuestionModel` that shadows its type. Some of those pages have explanatory comments that mention the old variable names, such as the note that says the parsed object is null for an empty body. Those comments need to be updated to the new names so they stay accurate.

The project should compile cleanly after the change, since any missed reference fails the build. Beyond that, behaviour should be identical. A test that pins this down would feed a success reply and check that the tapped option turns green. It would feed a non-success reply and check that `eliminatedmsg9` shows the server message. It would also check that `lblwinn` and `lblwin` show the participants and winners values from the result API.